Callers that scan for controllers cannot walk through several attached boards. The search starts at the index passed in, but the index never moves to where the controller was found, so the next call finds the same device again. There is also no way to ask for "any USB SERIAL CONTROLLER", either a DC590 or a DC718, through the single-type lookup. Both should work, so that enumerating multiple boards is possible.

Right now the array-based FindController loops from `index` up to `n` with a local `i`. The comment says outright that index is not written back. The caller's `ref int index` therefore keeps its starting value whatever device matched. A loop of "find, then index++" can find the same match again on the next call. The cheapest fix is to make the loop's increment also assign `index = ++i`. When a controller matches at `i`, the caller sees exactly that position and can step past it. When nothing matches, index ends at `n`. A separate assignment before each return would be easy to miss on one of the exit paths.

For the single-type overload, I want a way to match either DC590 or DC718, since both report "USB SERIAL CONTROLLER". The array overload already takes a list, so I add a `Both` value to ControllerType that forwards to it and returns true for anything not None. The usual `== type` check would fail for `Both`. Tests should pin several things: with two stub devices, successive calls return indices 0 and 1 with different serials, and a third call fails. A DC890 search fails, mixed-order arrays still return DC590, and zero devices returns false.